The skip coroutine in the level manager is named SkipCLick, with a stray capital L. That breaks the naming convention the rest of the code follows, it makes searching for it awkward, and the comments that refer to it repeat the typo. It should be spelled SkipClick consistently, in this level manager and in the other level managers that share the pattern.

In Level2Manager, Skip() starts the SkipCLick coroutine. That coroutine turns on setting and next and lays out the objects that Intro would otherwise move. Two comments in Intro refer to it by the same misspelled name. The first explains the checkSkip tests before and after the 8 s narration. The second notes that SkipCLick waits 4 s where Intro waits 3 s. The fix is a pure rename: the private coroutine, the single call in Skip(), and both comments. Behaviour and timing stay as they are.

I keep the public Skip() method untouched because UI buttons are probably wired to it by name in the scene. Only the private coroutine changes name. Level1Manager and Level3Manager have the same SkipCLick coroutine and comments, so I rename them too to keep the three in step. Nothing here needs a dedicated test. The check is that the project compiles and that pressing skip in each level still starts the coroutine. I'll also search the project for any leftover SkipCLick references, such as StartCoroutine calls made with a string.